The label-printing forms carry leftover scratch variables that do nothing. These are values computed and then never read, or stored in a temporary only to be read back once on the next line. Examples are the unused barcode variable in the scan handler, the `test`/`Blah` strings in getTabValues, the unused year/day integers in the expiration logic, and an unused formatted date in the security-level update. They produce compiler warnings and make the code harder to follow. I want them gone, and label output, barcode parsing and database behaviour must stay exactly the same.

In the scan handler, the text of txtScanDID is copied into `a` and then split on '=' and '&'. After that, `Barcode` is set from `subs[0]` and never used again. The loop that follows works only on `subs`. In getTabValues, the string `test` holds each variable name just before each FindByName call. `Blah` holds the GetValue result, which is then assigned to the combo box's Text. That Text is overwritten right away with "Not Selected", and I have to keep that overwrite as it is. Neither local has any other purpose.

I plan to inline instead of restructuring. I will split txtScanDID.Text directly and drop `Barcode`. I will pass the names "UL_CollectionFacility", "LL_ProductCode" and "LR_ProcessingFacility" as literals. I will assign temp.GetValue().ToString() straight to the combo Text. I thought about folding the three nearly identical blocks into a helper, but that changes the shape of the code more than this cleanup should. The double assignment to Text looks odd, but it stays, because removing it is a behaviour question and not part of this task. One edge case: `Barcode` read `subs[0]`, and that line goes away. Split always returns at least one element, so nothing about bounds changes. GetValue().ToString() is still evaluated, so any side effect or exception from that call still happens.

The same kind of cleanup applies elsewhere. In SetExpirationDateTime, SetExpirationDateTimeYear and SetExpirationDateTimeDay are assigned in every branch and probably never read. I still need to confirm that in the rest of the method. In the security-level update, the formatted `d` date is never used. A test should pin down that scanning a DID still fills the same print variables. It should also confirm that each combo box ends at "Not Selected" with the matching print variable updated, and that expiration barcode fields are unchanged for each product branch.